The data classes refer to the same shared result and search enums under different member names. One class writes eError and eSearch_ID, another tfError, another Err_Value or KeyValue_Field, and another uses loose constants such as DBC_ERROR. Callers should use one plain set of names throughout: TrueFalseErrorType.Error, True and False, and eSearchField.ID and Code. This equipment class should follow that set. Nothing it does should change: lookups, error reporting and existence checks must behave as before. This matters because the mixed names make the code harder to read and search.

This class looks up equipment by ID or by code and branches on what DatasetIsEmpty returns. It uses the prefixed member names eSearchField.eSearch_ID and eSearch_Code, and TrueFalseErrorType.eError, eTrue and eFalse. The other data classes name the same ideas differently: tfError and tfFalse in the invoice header class, DBC_ERROR and DBC_EMPTY in the QA property set class, Err_Value and KeyValue_Field in the service charge class. The enums are being standardised on plain names, so this file has to move to Error, True and False on TrueFalseErrorType and to ID and Code on eSearchField. The others are moving to the same names.

I rename only the references. I do not touch the logic, and I do not add aliases or wrapper constants. Keeping the old prefixed names next to the new ones would leave two names for the same value, which is the inconsistency this work is meant to remove. Error, True and False are Visual Basic keywords, so they only read naturally with the enum name in front. Every use here already qualifies them as TrueFalseErrorType.Error and so on, so that is fine. I still need to check how the enum declares them, since keyword member names probably need brackets there.

The behaviour around each renamed case must stay as it is. The ID lookup still adds no Active filter. The code lookup still runs only when eSearch is Code. When more than one row comes back, the ByRef values are left unchanged and the method reports no match. In the row-populating routine, the Select Case handles only Error and False. An empty dataset falls through there without a matching case, and I leave that as it is. The existence check still reports the error and returns False on Error, True on False, and False on True. The answer-date check still acts only on Error and False.

Outside this file, every place that still uses the old prefixed members will stop compiling once the enum changes. I need to search the whole project for eSearch_, the e-prefixed TrueFalseErrorType members, and the other old spellings, not only in the files I am editing. This class passes eSearchField unqualified, while the service charge class qualifies it as AdvancedTextBox.eSearchField. I should confirm that both refer to the same enum before treating the rename as complete.

Since this is a pure rename, the first check is that the project builds with no old member name left anywhere. After that, tests should confirm the behaviour is unchanged. An ID lookup should find an inactive row. A code lookup should ignore inactive rows. A code matching two rows should report not found and leave the ByRef values unchanged. The existence check should return True for a present row, False for a missing one, and False after a query error, with the error handler called.